On Mono, the print settings window throws when the user selects a row in the documents grid of one operation and then switches to an operation that has fewer documents. Switching operations should always work without an error, whichever document row was selected before.

In PrintController, dgOperations drives the documents that sourceDocuments binds into dgDocuments. When another operation is chosen, its documents are bound in place of the old ones. Under Mono the bound list keeps its current position across that rebinding. If the user had selected Sale's last document and Purchase has fewer documents, that position lies past the end of the new list and Mono throws. The printers binding already resets its position to the first row when it has rows, so I will do the same for the documents. When dgOperations raises RowLeave, which comes before the new operation's documents are bound, I set sourceDocuments.Position to 0 if Count is above zero. An empty list has no row to move to, so it is left alone.

I prefer this over clamping the index inside the grid, since the stale position comes from the binding source and not from the grid. I still need to confirm that RowLeave fires before the rebinding in every path, including when an operation is chosen in code. The test should pick Sale's last document row, switch to an operation with fewer documents such as Purchase, save, and check that no exception was raised. The grid control's separate handling of Mono's new row affects the same test.